Scene setup code repeats one pattern many times: make a child object named after one of a component's fields, hide it until the game shows it, and store it in that field. Each call site does this in its own slightly different way, some through a direct property assignment and some through reflection. One short, uniform way to express this step is wanted across all installers.

At present each installer nests SceneFacts.Hidden(SceneFacts.Child(owner, name)) and then either assigns the result straight to a property such as Renderer or passes it to SceneFacts.Set. The field name appears twice, once for the child and once for the field, and the two can drift apart. I am adding a helper to SceneFacts that takes the owner and the field name, builds the hidden child, sets it into the field, and returns it. It returns the child because the campaign hub needs the renderer's transform to find _campaignButtonsParent. Routing every caller through Set means fields of any access level work the same way, including ones declared on a base type.

While I am in Set, I want it to look up the field once instead of twice. Right now the while loop calls GetField until it finds a match and then calls GetField again to set the value. A for loop over BaseType can set and return as soon as the field is found. As before, a missing field ends up walking past object onto a null type and throws, so that behaviour does not change. A test should check that a private field on a base class gets the inactive child with the matching name.